The enemy spawn code picks enemy types by weighted chance in four places: ground, high ground, and the other spawn paths. Its two working variables are named `tempvalue` and `tempindex`. Those names say nothing about what the values hold, and `tempindex` is not an index at all. Anyone who reads or tunes the `enemyRate` weights has to work the loop out before trusting it. I want these loops to read clearly as "roll a number, then walk the cumulative rates". Which enemy gets spawned must not change for any roll or rate table.

Each of the four selection loops draws an integer with `Random.Range(1, 101)`. Because the upper bound of the integer overload is exclusive, that gives a value from 1 to 100. The loop then walks `listSubStage[currentSubStage].enemy` and adds each entry's `enemyRate` to a running total. It picks the first entry where the draw is less than or equal to that total. If the rates sum to less than the draw, no entry matches and nothing spawns for that slot, as the comment above the first loop already says. The logic is sound. The trouble is that the draw is stored in `tempvalue` and the running total in `tempindex`. A reader sees "index" and expects a position in the list, when it is really a sum of weights. That is the part that slows people down when they adjust spawn rates.

I'll rename the draw to `roll` and the accumulator to `rateSum` in all four places: the first block, the two high-ground blocks, and `SelectRandomEnemyOnGround`. With those names the condition `roll <= rateSum` reads the same way the existing comment explains it: rolls 1 to 60 give the first entry and 61 to 100 the second. The `j` loop, the `poppedEnemy = null` reset and the `switch` on `enemyID` stay as they are.

The four copies are nearly identical, so pulling the weighted pick into one helper that returns the chosen entry is an obvious alternative. I'm not doing that here. The blocks differ in what they do after the pick, and I haven't checked whether the branches in each `switch` match. A helper would mean threading the ground and high-ground differences through it, which is a behavioural refactor rather than a naming fix. Keeping this a pure rename means the only possible mistake is a missed occurrence, and the compiler catches that because the old names stop existing. The helper can come later as its own step.

The edge cases are exactly what they are today. A draw of 100 against rates that sum to 100 still picks the last entry. Rates summing above 100 still leave the entries that start past 100 unreachable. Rates summing below 100 still give an empty slot some of the time. Both variables are declared inside each `i` iteration, so there is no shadowing or reuse across iterations to watch for. Alongside this, nearby files get similar clarity passes. A scene-loaded callback parameter becomes `scene`, `rot` becomes `direction` in the projectile rotation helpers, a temporary quaternion is inlined, and the blade's despawn check uses `ComponentCacher.outScreenOffset`. That last one I should confirm still equals the old 10-unit distance, since the comment there still says 10 units.

Since behaviour must not change, a test should pin down the roll-to-entry mapping, not the names. Given a substage with rates 60 and 40, rolls 1 and 60 should select the first entry, while 61 and 100 should select the second. With rates 30 and 30, a roll of 61 should select nothing. Injecting the roll probably needs the selection to be callable with a fixed value, which points back to the helper extraction as the thing that would make this testable later.